On the WeChat payment setup list page, the Add, Modify and Delete buttons do not reliably hide when the user lacks the matching right. A user without a right should not see the button at all, because the handlers assume the rights check has already passed.

The setup code sets Form.btnAddNew, btnModify and btnDelete through IsVisible, with one flag each: LIMIT_WECHATPAYMENTSETUP_ADD, _EDIT and _DELETE. The comment above those lines says each button shows only when the user holds the matching right, and that the handlers rely on that. These are probably ordinary WPF-style buttons, so the standard way to hide them is the Visibility property. I can't tell from this spot whether IsVisible is settable on these controls or actually hides them, and I need to check that. Either way, Visibility states the intent directly.

I'll set Visibility from each flag, using Visible when the right is held and Collapsed when it isn't. I'm choosing Collapsed over Hidden so that the remaining buttons close up the gap instead of leaving empty slots in the toolbar. The handlers stay as they are. A test should set each right on and off in turn and assert that only the matching button is collapsed.